When several nav-mesh path calculators share one entity, a path result for one request clears the stored points of every other calculator, so their paths vanish. Also, a request that produces no path never ends: it stays "requesting", and later requests are ignored.

Right now the subscription to GetNavMeshCalculatedPathEvent calls Reset() before it checks whether the key matches _requestName. So every calculator on the entity wipes its _navMeshPathPoints and index whenever any request finishes. The fix is to return early on a foreign key and only then reset. That keeps the rest of the handler untouched and scopes the state to its own key. The alternative of filtering events at the source would mean touching the shared event.

The second problem is that the installer raises no event for a failed path. _isRequesting then stays true, and the guard at the top of the request method blocks every later call. The invoke seems to run synchronously, because a successful result clears the flag before it returns, though I should confirm that in the installer. So right after the invoke, if the flag is still set, I mark the request as failed: _isRequesting becomes false and _isLastRequestFail becomes true. Tests should cover three things: a foreign-key event leaves the points intact, the own-key event resets and fills them, and a failed request sets the fail flag and lets a retry through.